Where the view model formats the issue date, it first copies selectedDate into a throwaway local that adds nothing. I'd like that step tidied away so the code reads directly. The text sent must stay identical: MM/dd/yyyy with slashes, whatever the device culture.

Inside the branch guarded by a non-empty DocumentName, the code copies selectedDate into a local named date and formats that local once with "MM/dd/yyyy" and CultureInfo.InvariantCulture. The alias is used nowhere else in the branch, and the expiry handling that follows works on SelectedExpiryDate and IsExpiryDateVisible instead. So I can format selectedDate directly and drop the local. The alias hides nothing and only makes a reader wonder whether date differs from selectedDate. I keep the existing comment about month/day/year with fixed slashes as it is, since it still describes the line.

Behaviour should not change. The format string and the invariant culture stay exactly as they are, so FormattedDate keeps the same text, for example 03/07/2024 for 7 March 2024. Nothing else needs to change alongside this. A test, if any, should set a date and a non-invariant current culture, then check that FormattedDate comes out in that slash-separated month/day/year form.